The test files each carry their own private copies of the same helpers for driving a CadPanel the way a user does: typing responses in the console, pressing option keys, clicking drawing points, and reading designer controls or fields by name. In LevelsTests, CadCommandTests and CommandTests these copies have already drifted. They differ in binding flags, in which mouse events a click raises, and in whether Escape can be sent. The wanted outcome is one shared set of user-input helpers that all test classes use, so tests behave consistently and new tests don't re-copy the same code.

LevelsTests defines its own M, which reads a property or field by name on the object's type, which does not reach private members of its base types. It also defines Enter, which raises OnCommandIssued for each response, Key, which pushes a raw &H100 message through TextBoxConsole.WndProc, and Click, which raises OnMouseMove, OnMouseDown and OnMouseUp on the panel through Raise. CadCommandTests and CommandTests each have near-identical versions that differ in small ways. CommandTests' Click raises only OnMouseDown, and CadCommandTests' Enter takes an optional control so it can send Escape. Every copy hard-codes its own flags. That is how they drift.

I'm moving all of these into one Friend module that every test class can call unqualified. NewPanel, Add, AddShape, Enter, Issue, Key, Click, Press and M live there, and Click and Press share a private Mouse helper. The two click behaviours become two names instead of one name meaning different things per file. CommandTests' hatch test switches to Press so it keeps raising only OnMouseDown, and CadCommandTests' Escape case uses Issue. The shared M probably also has to look through base types, because some fields are declared on a base class. I keep Raise and the text-box helper below it in LevelsTests because they are specific to its form controls. The bf constant stays there as well, because Raise still uses it.

In LevelsTests, removing the private M, Enter, Key and Click means the calls fall through to the module versions. Their signatures must match: Enter with a ParamArray of strings, Key with a Keys value, Click with x and y. For Key, I check that the module sends WM_MessageEnum.KeyDown, which is presumably the same value as the &H100 used here. The existing LevelsTests should pass unchanged once they run against the shared helpers.